The list's scroll-thumb handling, along with other timing code, relies on a millisecond tick count that .NET Framework 4.8 does not provide. The project needs to build and run there. Rows held back while the thumb is dragged must still show within the same 1.5 seconds.

Today, SB_THUMBTRACK stamps ThumbSeen with Environment.TickCount64, kept at 1 or more because zero means "not held". The check treats the thumb as held while the tick count minus ThumbSeen is under 1500, and once that passes it clears the mark and returns False. Environment.TickCount64 does not exist on .NET Framework 4.8, so this is one of the places that stops the build. NetworkGuard, Handover and ClosedFolders use it the same way. I don't want to fall back to Environment.TickCount, because it is a 32-bit value that wraps. A wrap would break these subtractions, and the 1500 ms window could misfire.

So I am pointing every use at one shared FenreVel.Net48.TickCount64. I still need to check that it returns Long, so that Math.Max(1, …) keeps its Long overload, and that it does not go backwards when the wall clock changes, which NetworkGuard's comment depends on. A test should pin down three things. The thumb reads as held just under 1500 ms after a drag. It is released and the mark cleared after that. SB_THUMBPOSITION and SB_ENDSCROLL clear the mark at once.